When the cash voucher export fails, for example because the XML file cannot be written, the vouchers are still flagged as sent. They are flagged right after loading, before any XML exists, so a failed export silently loses them from future exports. The progress bar is also off: its maximum is increased by the voucher count on every run instead of matching it. Any error during the background export is not shown, and the button and group stay disabled. Vouchers should be marked as sent only after a successful write, and failures should be reported and leave the form usable.

Right now LoadCashList calls LoadForErsalCashList and then immediately calls FetchTickErsal, which marks the loaded vouchers as sent. Only afterwards does StartSodorSanad create the XmlTextWriter, write the document and close it. If anything throws between those points (writing elements in SaveXmlCashList, or the file itself), the vouchers are already ticked but no file exists. The writer is not closed on failure either, so the file handle stays open. StartSodorSanad runs inside a MethodInvoker on a thread-pool thread, and nothing catches exceptions there. The user gets no message, and btnOk and grpMain, which were presumably disabled before starting, never come back.

I'll move the FetchTickErsal call out of LoadCashList. It will run at the end of StartSodorSanad, after the writing block. The write goes in a try/finally so that xmlText.Close() always runs. Because FetchTickErsal sits after the finally, an exception in the writing skips it and propagates. I could put the tick inside the try, but keeping it after Close means the file is fully flushed and closed before anything is marked. One gap remains. If the XmlTextWriter constructor itself throws (bad path in txtMasir), it happens before the try. That is still fine for the ticking, because LoadCashList has already run but no longer ticks.

In the invoker I'll wrap StartSodorSanad in a try/catch. The catch puts ex.Message into lblInform through ObjectSet.LabelSet and re-enables btnOk and grpMain through ButtonSet and GridViewSet. The comment says controls are only touched through those helpers on that thread, so I stay with them and avoid touching the controls directly. Whether FetchTickErsal itself updates the UI safely from that thread is worth a look, but it ran on the same thread before too.

The progress bar maximum currently becomes _lstCash.Count + prbSanad.Maximum, so it keeps growing across repeated exports. I'll set it to _lstCash.Count alone. I should check that whatever steps the bar advances once per voucher, so the bar ends exactly full. Tests should pin down three things. A write failure leaves the vouchers unticked, shows the message and re-enables the controls. A successful run ticks them after the file is closed. The maximum equals the voucher count on a first run and on a second run.